The multiplayer cannon-launch test does not really check what it claims. It accepts a remote player's zero speed without confirming that player is active, and its second check, that the cannon does not fire again, only looks at the local rigidbody's speed. The test should show that the remote player is live but unaffected, and that the cannon fires exactly once.

Right now the test moves every player onto the launch point, runs three frames, and checks that players[0] picked up roughly the cannon's velocity. For players[1] it only asserts a speed magnitude of 0 to three decimal places. That passes just as well when the remote controller is disabled or inactive, so it says nothing about whether the cannon deliberately ignores remote players. The re-entry check then zeroes the local rigidbody, puts it back on the launch point, runs three more frames and asserts its speed is below 1. That reads the cannon's behaviour indirectly, and zeroing the velocity by hand could hide a second launch that the physics has not yet applied.

I'll assert that players[1]'s controller gameObject is activeInHierarchy and that its velocity is exactly Vector3.zero. For the refire case I'll note host.Log.Length before the players are moved. Then I'll split LogSince(mark) by lines and use Assert.Single on lines containing "Cannon: fired". That pins down the real guarantee: one fire per launch, even though the local player comes back onto the launch point. I'll leave the local velocity alone before the second run, so nothing hides a refire.